The track-selection step in Form1 calls the export object's stream-lookup routines by get_-prefixed names, get_IDtoStreamID and get_IDtoListIndex. The export class should expose them as IDtoStreamID and IDtoListIndex. The form should use those names so it builds and still preselects the saved video and audio tracks.

When a file is loaded, Form1 refills PisteVideo and sets its SelectedIndex from export.get_IDtoStreamID(export.vstream). It then sets pisteaudio and PisteAudio2 with IIf. When get_IDtoListIndex returns something above -1, that value is used (with a stray "+ 0"). Otherwise the selection falls back to 0, and any exception goes to wtrace. The get_ prefix is odd here. The export class probably offers these lookups as IDtoStreamID and IDtoListIndex, so the call sites should use the plain names. Renaming only the five call sites keeps the logic unchanged and avoids adding wrapper aliases on the export side. I still need to check that no other code uses the old names.

I'll leave the selection behaviour alone. IIf evaluates both branches, so the lookup runs twice. That matters only if the lookup has side effects, which needs a look. maj_export reads these combos back, treating index 0 as "no track" (-1) and index n as audiotrack(n-1). A test should load a file whose astream and astream2 are known, and a file where astream2 is -1. It should check that both combos and PisteVideo land on the same indices as before.